A chained task keeps going after one of its steps fails to start. If a step's program cannot be launched, for example because the executable path does not exist, the step is marked failed, but the chain does not treat it as a failure, so the next step still runs. A step that cannot start should count as failed, and its chain rules should apply. Separately, reading a task's TaskResults.ini and its History report can leave those files open. This is certain for the report, and happens for the results file whenever reading fails. Later runs may then find them locked.

When the launch fails, the code sets Status to "F" and StatusText from Utilities.GetLastError(), and that is all. LastResultLevel is never updated on that path. It is probably what the chain logic reads to decide whether a previous step failed or warned. So it keeps whatever value it had, likely empty, and a following SE step is not skipped. The fix is to set LastResultLevel = Status right after setting Status to "F", so the failure level matches the status that was recorded. I prefer that over having the chain code infer failure from Status. LastResultLevel looks like the single value the chain consults. I still need to check how the other places that set it behave, so that a launch failure looks the same to the chain as a reported FAIL.

In the results-reading method, a StreamReader is opened on resultsFile. It counts RESULTS=PASS, WARNING and FAIL lines and picks up a REPORT= name. Close and Dispose are called only at the end of the try block. Any exception before that reaches the catch with the reader still open. One likely cause is the comment's case of an empty report name opening the History folder itself. Worse, the second reader, srr, on the History report is never closed at all, even on success. I am wrapping both readers in using blocks and reading the report text into a local inside its block, so the handle is released before statusText and logFile are set. The rest stays as it is: the counting, the "contained no results" message, the treatment of a report name starting with "*" as a message, and the F/W/P precedence. The existing sr.Close() and sr.Dispose() calls can stay inside the using. Disposing twice is harmless, though they are now redundant.

On edge cases: with no result lines, status still keeps the value passed in, as the comment says. A missing or empty report name still lands in the catch as a failure, but now without leaving the results file locked.

For tests, a chain should include a step whose EXE points at a path that does not exist, followed by a normal step with the SE rule. The chain result should be Fail, and the log should say the second step was skipped because the missing step failed. For the file handles, a test could run a task that writes a report and then delete or overwrite TaskResults.ini and the History file. It could also cover an empty report name and check that the results file can still be removed afterwards.